The feature test suite splits single gameplay stories across many small tests. Each one loads a level from scratch just to check one more detail. The doc comments also point to "job" numbers that mean nothing to a reader. The teleporter, the wind and the moving platforms should each be checked in one continuous play-through, from start to the level's end, so the suite runs fewer full startups and reads as real play. The summaries should say what each class covers in plain words, without job numbers.

Right now FeatureTests has two teleporter tests that each open level 5. The first checks that the entry swallows the shake, keeps its speed and lands it in the goal. The second changes the challenge's exit angle, movement time and maximum movement, restarts, and checks the angled throw. The wind has three tests, and each opens level 6 on its own. One checks the display, background, sound pitch and the finish. One checks the ConstantForce2D values per body, and also opens level 0 to show there are no forces there. One checks the display rotation and the dial spin. Each test pays for a full level start to check a slice of the same situation, and the class summary lists job numbers instead of what is covered.

I want one test per story. For the teleporter, after the first run reaches LevelFinished:6:1, I wait for the state to be Idle, call Game.GoToLevel 5 and let 100 frames pass. Then I adjust m_challenges[0] and call RestartChallenge as before. I need to clear play.Lines before pulling again. Without that, the "TeleporterEntry(Clone) Swallow" line from the first run would satisfy the Until at once, and the speed I read would be wrong. The existing speed local is reassigned instead of declared again.

For the wind I keep a single wind vector from the top of the test and reuse it for the force checks and the dial strength, instead of calling GetWindDirection again. The order matters. The force and dial checks must run while the shake is still at rest on level 6, before the pull, because the pull finishes the level. Only after that do I pull 2.5, wait for LevelFinished:7:1 and the wind sound stopping, then wait until the state reads "level=8 challenge=1 state=Idle". At that point I assert there are no ConstantForce2D components. This checks "no force without wind" on the calm level that follows, which fits the story better than starting a separate level 0. It does mean I assume level 8 is calm, which the existing "until a calm level" wording in the test name already implies.

The moving platform miss test, with pull 2.3 and Missed:8:1, goes. The hit case stays. I am trimming this class down to one run per feature, and miss outcomes probably already have coverage among the challenge outcome tests. I should still check that before dropping it.

The same clean-up reaches the sibling classes. PlayTests folds the celebrate, wipe and save assertions into the first pull test, and its summary loses the job numbers, as do StartTests, SocialTests and CloudSaveTests. In MissingClassesTests the cloud-merge test, which drove CloudAndroid through a folder, moves to CloudSaveTests as a smaller merge check, so the summary there mentions only LiquidPendulum. I should also look at the clock-hand test in SoundAndHelpersTests. It can fail when a minute boundary passes, so it should accept the current minute or the one before.

The merged tests must still pin down what each removed test did. The exit throw follows its angle with the kept speed plus part of its own motion. The force per body is the wind times that body's mass, for the milkshake, straw and foam. The dial turns by the spin factor squared times the curve at the strength. No forces remain once the calm level is idle. Each wait must key on a fresh line or a state string, so that events from earlier in the same run cannot satisfy it.